The project still builds against the old OpenCASCADE wrapper, whose classes sit under an enclosing OCC namespace. We are moving to a newer binding where the toolkit namespaces such as gp, TopoDS and Geom are top-level. Every source file needs to compile against the new binding. Existing geometry behaviour must stay the same.

Today this file brings in each toolkit through an alias such as gp = OCC.gp or Geom = OCC.Geom. That only resolves while an OCC root namespace exists, and the new binding drops it. Code in the file already writes qualified names like Geom.Geom_Curve. If I replace each alias with a plain using of the same top-level namespace, those qualified references should probably still resolve. That is less churn than rewriting every call site, and it matches how the other files are being converted. I also drop ChFi3d because I don't expect the new binding to have it, so I need to confirm nothing in this file still references it.

The binding change also affects APIs beyond namespaces. Elsewhere I can see Extent becoming Size, HCurve adaptors no longer being needed, SetMaterial now taking a material aspect, and the ExtAlgo argument needing a cast. So this file's body needs a look for similar calls that may not compile now. A good test is to build and run existing geometry operations, for example properties computed through GProp and BRepGProp, and to check that their results are unchanged.